The Oracle import of NFS-e breaks in two ways. First, when a tax value divided by the service value gives a rate with more than two decimals (for example PIS 8.13 on a 1250.00 service is 0.6504%), the note is not imported at all instead of being stored with the rate rounded to two places (0.65). Second, after a RESETALL, an NFS-e that was kept because it already has a movement is downloaded again and inserted a second time. Each access key should appear once, and later import cycles should keep running normally.

The PL/SQL block inserts into LORDEVIO_NFSE with a SELECT from DUAL, filtered only by :DATAEMISSAO >= :DATAEMISSAONFSE. Each rate column (ALIQUOTASERVICOS, ALIQUOTAPIS, ALIQUOTACOFINS, ALIQUOTACSLL, ALIQUOTAIRRF, ALIQUOTAINSS) is computed as the tax over :VLSERVICOS times 100 and passed through TO_NUMBER with the mask '99999.99'. TO_NUMBER on a value that is already numeric probably converts it to text first and then parses that text against the mask. A result such as 0.6504 has more decimals than the mask allows, so the parse probably fails and the whole block fails with it. What is wanted is a plain numeric rounding, so I use ROUND(..., 2). That gives 0.65 for the 8.13 / 1250.00 case and does not depend on session number formatting. It also removes the five-digit integer limit the mask imposed. The NULLIF guard stays, so a zero service value still gives a NULL rate. I still need to check that the column precision in LORDEVIO_NFSE accepts whatever ROUND returns.

The duplicate comes from RESETALL. A note with a movement is kept in the table, everything is downloaded again, and the insert has nothing that stops the same document from going in twice. I add a NOT EXISTS on LORDEVIO_NFSE for CHAVEACESSO = :CHAVEACESSO to the same WHERE clause. This fits the existing INSERT ... SELECT FROM DUAL form without any exception handling and matches the NOT EXISTS guards the other import path uses. A MERGE would also work, but updating the kept row is not wanted: its STATUS_IMPORTACAO has to stay "Integrado a movimento". One edge case: if :CHAVEACESSO were NULL, the equality matches nothing and the row is still inserted, exactly as it is now.

The test helper's NFSe builder needs an optional PIS value so a test can produce an uneven rate. The SQL Server import has its own change, skipping documents already expurged into LORDEVIO_EXPXML. It does not touch this statement.

Tests should pin down two things. A note with PIS 8.13 on 1250.00 imports with VLPIS 8.13 and ALIQUOTAPIS 0.65. A note that has a movement, after RESETALL and two more cycles, is still a single row with its access key and status "Integrado a movimento". Running two cycles shows the import does not stall after the reset.